The two slot-lookup helpers in the main form each store the control they find in a temporary local variable and then return it on the next line. One returns a Button, the other a CheckBox, for a slot number. The same pattern shows up across the codebase. Clean it up so each branch returns the found control directly. Behaviour must stay exactly the same. This is readability and consistency cleanup.

Each helper checks whether PlatzNr is at most 16. If so, it looks up the index of a control named "btnPlatzIntern_" or "cboxPlatzIntern_" plus the number in panelIntern. Otherwise it uses the "Extern" name with PlatzNr minus 16 in panelExtern. It then casts Controls[i] to Button or CheckBox, assigns it to a local (Btn or Chkbox), and returns that local. The local adds nothing. I'll return the cast expression directly in all four branches. I'm not merging the branches or changing the lookup. This is purely a cleanup pass matching the same simplification I'm making elsewhere (parse results, new arrays, null returns), so restructuring is out of scope.

Edge cases stay exactly as they are. If IndexOfKey finds no control it returns -1, and indexing with that will still throw. The direct cast behaves the same as the cast into a local. No callers need changes. A test only needs to pin down that slots at 16 or below resolve to the intern controls, and higher numbers resolve to the extern control numbered PlatzNr minus 16.